Mission durations sometimes display with a unit that has overflowed. For example, 119.7 minutes shows as "1h 60m" and 2879 minutes as "1d 24h", when "2h" and "2d" are expected. Rounding should carry into the next larger unit so every displayed duration reads naturally.

`FormatDuration` rounds each unit separately after truncating the larger one. Below an hour it rounds the minutes, so 59.6 becomes "60m". Below a day, the hours are truncated, as the summary says, and then the leftover minutes are rounded, so 119.7 gives `m` of 60. From a day up, `d` is truncated and the leftover hours are rounded, so 2879 yields `rh` of 24. The cause is that rounding happens after the split, so a rounded part can reach its unit's full size. I could patch each branch by checking for 60 or 24 and bumping the higher unit. Instead, I round `minutes` once at the start. That also sends 59.6 and 1439.6 into the correct branch. In the day branch I round to whole hours first and then split into days and remaining hours, so the carry into days happens on its own.

Tests should pin down the documented examples so they do not change: 45.4 gives "45m", 90 gives "1h 30m", 1500 gives "1d 1h" and 2880 gives "2d". They should also cover the carry cases: 59.6 gives "1h", 119.7 gives "2h", 1439.6 gives "1d" and 2879 gives "2d". I will update the doc comment to state the carry behaviour.